When the equipment screen resumes and the view model's ResumeAsync throws, the exception escapes OnResume. Because OnResume is async void, nothing catches it, and the screen can be left stuck loading. A failed resume should behave like a failed box builder: no boxes, but the loaded state still shown.

Today OnResume awaits _viewModel.ResumeAsync() before its try block. The doc comment even says that exceptions from ResumeAsync fall outside the try. The try is there so that any builder exception ends the remaining builders silently while SetLoaded(true) still runs, so the screen never stays in its loading state. A ResumeAsync failure skips all of that, and since OnResume is async void, the exception has no Task to land in. I move the await inside the existing try. A failure then builds no box and still reaches the path that sets loaded, and I update the doc comment to say so. I prefer this to a second try around the resume because it reuses the existing fallback.

The ordering stays the same. ResumeAsync still completes before anything reads SelectedEquipment.Apps. The early return before the try also stays as it is. In the view model, TotalJobs now resets to zero before the items are summed and raises PropertyChanged, so repeated resumes no longer pile up. A test should make ResumeAsync throw and assert that no box is shown and the loaded state is set. A second test should resume twice and check that TotalJobs equals a single pass's sum.